Render priorities and the arrow-cursor selection are spread across many node classes as bare numbers, like priority 1 for projects or index 6 for the arrow image. Their meaning is unclear and the layering order is easy to break. Give them meaningful names in one place.

Right now the project node sets m_renderPriority to 1 in its constructor, and its step-button rollover sets the cursor image with m_cursorTextureFileName[6]. Other node types do the same thing with their own literals: painting tool 0, menu 2, tray 3, color picker 4, animation 5, cursor 6. Together these numbers define the draw order, but nothing records that, and "6" for the arrow texture means nothing at the call site. I'll give each priority and the arrow index a named constant. Every class uses m_renderPriority or m_cursorTextureFileName off Node, so Node is probably the right home for the constants, though I still need to check that every subclass can see them there.

The values must stay exactly the same, 0 through 6 and index 6 for the arrow. This is a rename only, so layering and cursor appearance should not change. Every file that uses these literals needs the same replacement. A test could check that the constants keep their relative order and that the arrow index still picks the same file name.